Two random-generator tests check each produced value with Assert.All. Assert.All passes on an empty collection, so a broken emitter or direction generator that returns nothing still goes green. The tests should also fail when the number of generated items is wrong.

Today the perpendicular RandomCurveEmiiter test checks every point in s.Values<Point3d>("c", 0). Each point must lie within 1 to 2 of the line, with a 1e-6 tolerance. The RandomDirection test checks that each vector in s.Values<Vector3d>("d", 0) has length 1. Both go through Assert.All, and an empty sequence satisfies it trivially. If the component outputs nothing, for example because N is ignored or the solve fails quietly, the tests still pass. The same looseness shows up in other suites. There, vacuous or padded assertions are being tightened to exact expected values.

The fix is an exact count check in front of each Assert.All. The script already sets those counts, c.N = 30 and d.N = 10. A NotEmpty check would be weaker: it would miss a generator that returns the wrong number of items. I keep the per-item range and unit-length checks, so the tests now pin both how many items come out and what they look like. No production code changes.